When several cookies are collected in the same frame, the level never ends. Each collected cookie is still counted as remaining until the frame ends, so the "last cookie" check is missed. The level should end with results saved and shown however many cookies arrive at once.

Right now the collection path calls Destroy(cookie) and then counts the objects tagged "Cookie" with FindGameObjectsWithTag. Destroy only takes effect at the end of the frame, so the collected cookie is still counted. That is why the code treats a count of exactly 1 as "this was the last one." The assumption breaks when two or more cookies are collected in one frame. The second-to-last sees a count of 2, and the last also sees 2, because the earlier one has not been destroyed yet. Neither call reaches SaveAndShowResults, so the level hangs.

I'll set the cookie's tag to "Untagged" right after Destroy. It then drops out of the tag search at once, and the check becomes a count of 0. This is better than tweaking the threshold, which can't know how many cookies are pending destruction this frame. DestroyImmediate is also an option, but it is riskier mid-frame because other code may still hold references. A test should start all cookies at one point so they reach the counter together. It should then assert the level still ends and progress records the cookies.